Spell damage against NPCs loses precision. Each spell works out its damage with fractional parts from the stat and skill contributions, but the NPC's health only ever drops by the truncated whole number, so the fraction is thrown away on every hit. Over several casts, and especially for area spells that hit many targets, NPCs take noticeably less damage than the formula says. NPC health should drop by the full computed spell damage, fractions included, so spell balancing matches the numbers designers set and what the debug log reports.

Every damaging spell in Spells follows the same pattern. It computes totalDmg from an entry in SpellDmgs plus p.magicStat, twice p.attackMagicSkill, and twice the player's ability level for SelectedSpell. It then applies that to the target's NPCHandler with nh.Health -= (int)totalDmg. The single-target spells also work out totalCost, raise it to at least 10, and call p.DeductMana. The area spells loop over nearby objects and hit each NPCHandler they find. The (int) cast shows that totalDmg is not an integer type, probably float. It also shows that Health has so far been an integer that needed the explicit narrowing.

That cast is the cause. It truncates toward zero, so any fractional damage from SpellDmgs or the stat terms simply disappears. The "Total Damage" debug line prints the untruncated value, so the log and the actual health loss disagree. Because the area spells apply the truncated value once per target, the loss adds up across the whole group.

The fix I want is to make NPC health hold fractional values and subtract totalDmg directly. The alternative the code itself suggests is to keep integer health and round instead of truncate, for example with Mathf.RoundToInt at each call site. That still drops or inflates damage per hit. It also leaves about fifteen places each responsible for converting the same value, and one of them would eventually diverge. Keeping the value as computed and letting health carry the fraction removes the conversion everywhere and makes the logged damage the real damage. So every nh.Health -= (int)totalDmg in this file becomes a plain subtraction of totalDmg, and nothing else in these methods changes: the cost calculation, the minimum cost of 10 and the DeductMana calls stay as they are.

The change in this file only compiles if NPCHandler.Health accepts a float, so that field or property has to change with it. Then everything that reads Health needs a look. Death checks, health bars or UI text that expect an int, and any melee or other damage code that writes into Health with integer arithmetic are probably affected. Integer damage still converts implicitly, so those writers should keep working. Any code that stores Health into an int variable will need an explicit conversion or a type change. Saved or serialized NPC health may also need checking if it relies on the old type.

There are edge cases. With fractional health, a death check written as Health <= 0 behaves the same, but a check like Health == 0 would now rarely fire. An NPC might also sit at something like 0.3 health and look like zero in a display that rounds down. Any such comparisons and displays need a review. The damage itself can't go below the SpellDmgs base unless stats or ability levels are negative, and I'm not changing that behaviour here. Float accumulation error over many hits is small enough not to matter for gameplay.

A test should pin this down. Cast a spell whose computed totalDmg has a fractional part at an NPC with known health, then assert that health dropped by exactly that amount rather than its floor. Repeat the check for one area spell with two targets, so that each target loses the full fractional amount. It should also confirm that mana deduction and the cost floor of 10 are unchanged.